The augment aggregation code uses short, unclear local names. The fx block being folded is called `g`, the owned augment id in the loop is `c`, the combined shield bonus is `deshield`, and the cast-watch code holds the aggregate in `pa`. This makes the fold logic hard to read and review, even though it is long and has many max, min and additive rules. I want these locals renamed so each name says what it holds, in both places. Gameplay must stay exactly the same: no stat, shield or cast-blast result may change.

`Fold` reads one owned augment's `d.fx` into a local named `g`. It then merges dozens of fields into the `HexAgg` through that local. Some are plain sums, like damage, health, speed, crit and on-hit stacks. Some keep the largest value, like shred on bosses, chain jumps, rescue cooldown and radius, and mark duration. Slime lifetime keeps the shortest non-zero value. The explosion branch replaces damage and radius, and adds burn stacks only when a source raises the explosion damage. `Get` loops over `state.owned` with a variable `c`, looks up the catalog entry and calls `Fold`. Further down, the stat-applying code adds `a.shieldPerLevel * body.level + state.bonusShield` into a local `deshield` and writes it to max shield only when it is non-zero. In the cast watcher, the aggregate returned by `HexAggs.Get` sits in `pa`.

None of this is wrong in behaviour. The problem is that `g` gives no clue that it is the augment's effect block. `c` hides that it is the same augment id that `Fold` already takes as its `id` parameter. `deshield` reads like a removal of shield when it is actually an addition. `pa` says nothing. A reader who checks whether a given field should be summed or maxed has to keep translating these names.

I'll rename them to match the data they hold. `g` becomes `fx`, the same name as the field it comes from. `c` becomes `id`, so `Get` and `Fold` name the augment id the same way. `deshield` becomes `shieldBonus`. `pa` becomes `agg`. I won't add a helper or reorder the fold. Restructuring the merge rules at the same time would mix a pure readability change with possible behaviour risk. Keeping every expression, comparison and operator exactly as it is means the rename can be checked mechanically. That includes the `>` versus `<=` in the slime test, the `state.Counter(id) >= 0` gate on max-health cost, and the `state.castAt == Time.time` arming check.

The risk in a rename is collisions and shadowing. In `Fold`, `fx` must not clash with any other local, and `d.fx` stays a member access, so the two are not confused. In `Get`, `id` is a new loop variable in its own method, so it cannot collide with `Fold`'s parameter. Still, I need to confirm no other `id` exists in `Get`'s scope. For `shieldBonus`, I still need to look through the rest of that stat-applying method for an existing local of that name. `state.bonusShield` is a field on `state` and won't conflict. The same check applies to `agg` in the cast-watch method. Every use of each old name has to move with it, or the build breaks. That is easy to catch, but a missed use inside the slow or chain branches would stand out.

No callers change, since only locals are affected. Public signatures of `Fold`, `HexAggs.Get` and the `HexAgg` fields stay as they are. Other files that read the aggregate should need nothing, though a quick search for any other `pa` or `deshield` locals is worthwhile, to keep naming consistent.

A test should fix the aggregate output for a known set of owned augments. It should check that summed fields add up, max-taken fields such as `chainJumps` and `rescueRadius` keep the largest value, and `slimeSeconds` takes the smallest non-zero value. It should also check that max shield grows by `shieldPerLevel * level + bonusShield` and stays untouched when that sum is zero. Last, `impactPending` should be set only on a tick where `castAt` equals the current time and `castBlastPct` is positive. The same inputs should give the same values after the rename.